Several test classes each carry their own private copies of the same small helpers: reading a UILabel's text by object path, typing and submitting a chat line, and reading the chat's "Tab 1" lines with symbols stripped. EventTests, AdminTests, ChatTests and TalentTests all repeat them, with the bodies copied by hand. If the chat UI path or the wait timing changes, every copy has to be found and edited, and the copies can drift apart. These helpers should live in one shared place that every test class uses, and the tests should keep behaving exactly as they do now.

Right now EventTests defines three static helpers. Text(path) finds a GameObject and returns its UILabel text. Chat(text) drives TestGame.Input with "type UI Root/Chat/Input …", "submit UI Root/Chat/Input", "wait 0.2" and "screen", and returns the screen dump. Tab() returns NGUIText.StripSymbols of the label under "UI Root/Chat/Tab 1/Text". AdminTests has identical Chat and Tab bodies, and TalentTests has the same Text. ChatTests has the same Tab, plus a Say(text) that types and submits, waits 0.6 and then returns Tab() instead of the screen.

The natural home is TestGame. The tests already call TestGame.Input, TestGame.Console and TestGame.Documents, so TestGame is already the shared driver for the game under test. I'll add TestGame.Text, TestGame.Chat, TestGame.Tab and TestGame.Say there as public statics. Then I'll delete the private copies and point every call site at the TestGame versions. I considered a shared base class for the test classes. That would push an inheritance requirement onto classes that today only implement System.IDisposable. A static call also reads the same way as the existing TestGame.Input calls. I'll keep the names the tests already use, so each call site only gains a prefix.

The real edge case is that Chat and Say are not the same helper. Chat waits 0.2 and returns the "screen" output, and AdminTests asserts on that, for example "Pirates: 0" from /rep and "Please wait (59[0-9]|600) seconds". Say waits 0.6 and returns the tab text, and ChatTests asserts EndsWith on it, for example "[Global][Bob]: Hi all". Merging the two into one helper with a single wait or a single return value would change what several assertions see. So both stay, each with its exact current body. Tab must keep the StripSymbols call, because assertions like "Bob is the Juggernaut!" depend on the colour markup being gone.

In EventTests this means calling TestGame.Chat for /ctf, /juggernaut and /set eventPlayerRequirement=3. It also means using TestGame.Tab() for the flag, score and winner messages and TestGame.Text for the summary-row labels. EventTests already uses AdminTests.Enter, and that stays as it is. AdminTests, ChatTests and TalentTests get the same treatment. Any other test file that still defines its own Text, Chat, Tab or Say probably needs the same cleanup. A project-wide search for those private definitions and for "UI Root/Chat/Tab 1/Text" will catch stragglers. That search also guards against a leftover private helper silently shadowing the shared one.

Text throws a NullReferenceException when the path doesn't exist, through GameObject.Find or GetComponent. Tests currently rely on that as an assertion failure, so the shared version should not swallow it. I'll move the doc comments over too, especially "The lines of the chat's Tab 1", so the helpers stay self-explanatory in their new place.

No new test is needed, since this is a behaviour-preserving move. The existing tests are what pins it down. EventsWaitForFourPlayers, the summary-screen test, Job34ReputationSummonAndAward, Job37, ChannelsAndPrivateMessagesShowInTheTab, PirateSpeakTranslatesGlobalLines and SpendAndRespec should all pass unchanged. If one starts failing on timing, that points to a wait value copied wrong. If one fails on markup, that points to StripSymbols going missing.